The VelviNix ECM connector's Search Profile and Search Views browse settings still use the Editable edit mode, unlike the other connectors now moving to the standard mode. Both settings should use the standard mode and keep their current behaviour: users can pick a value or leave it blank.

Today both browse settings in this actions class pass ConnectorEditModes.Editable together with ConnectorBrowseButtons.TextAndButton, with empty unselected and default values. The same switch from Editable to None is happening in the OneDrive, Raiser's Edge, DocuShare, Paydock, DocuWare and MelriDex connectors. Next to it, Numeric becomes Integer and NotRequired becomes None. So the shared settings API is probably being tidied, and Editable is probably on its way out. I want this connector to follow the same convention so it stays consistent and keeps building. I still need to search the project for any other remaining uses of Editable.

I'm choosing None rather than ReadOnly. ReadOnly appears elsewhere for fields that may only be set through the browse dialog. These two fields must remain clearable, since their descriptions say to leave them blank to fall back to Search Views or to allow all views. The edge case is existing configurations that hold empty or typed values. Those should still load, because the defaults and unselected values don't change. A test should check that both settings are registered with TextAndButton and None and have empty defaults. It should also check that a blank Search Profile still falls back to Search Views.